When a WeChat payment fails and the response carries no error code, the payment handling can crash instead of showing the failure message. Separately, when a network error occurs while creating a transaction, the follow-up status query should not start from stale saved state. Both should behave reliably at the till.

In the failure branch the code builds LabelReturnMsg from retinfo.err_code_des and retinfo.err_code, then calls retinfo.err_code.ToUpper() to check for "AUTHCODEEXPIRE". If the gateway returns a failure without an err_code, that call throws on a null reference. The string concatenation before it already tolerates null, so only the comparison needs a guard. I'll test with string.IsNullOrEmpty before calling ToUpper rather than using a case-insensitive string.Equals, to keep the existing check as it is. An empty or missing code then just falls through with the generic "支付失败" message, and the case of an expired code that asks for re-entry still works.

In PayExpProc1, which starts querying the order after a network exception, I'll clear the last-queried-order record first by calling WriteLastQueryOrderIni(""). That way an old value probably can't be mixed into the new query cycle. How that value is read back elsewhere still needs a look. A test should send a failure result with a null err_code and confirm the message shows without an exception.